The scene helper for placing a wall can only build a vertical strip at a single x between two z values. Tests need walls and reserved or no-dig areas that span rectangles in both x and z, at any corner position. The helper should accept a start and end corner on both axes.

Right now AddWall takes one x and a fromZ/toZ pair. It puts the GameObject at (x, 0, 0) and encodes the whole span in FromOffset (0, fromZ) and ToOffset (0, toZ). That limits every wall to a single column. The new pathfinding, grid-marking and debugger tests need rectangles such as 45..55 by 45..55, single cells, and deliberately reversed ranges that should log "wrongly defined". So the helper has to take fromX, fromZ, toX and toZ.

I'll place the object at the start corner (fromX, 0, fromZ), leave FromOffset at its default, and set ToOffset to the delta (toX - fromX, toZ - fromZ). That way the transform sits on the area's real corner, which is probably where the editor gizmo is drawn from. A reversed call gives a negative ToOffset, which should reach the area's own error check unchanged. Main's call becomes AddWall(50, 40, 50, 60), and it marks the same column as before. Tests should check both corners of the rectangle, a cell just outside it, and the reversed-range log message.